Weekly-rest offences from the EU 561/2006 evaluation come out labelled as generic tacho-calculation messages. The report groups messages by class, and the undocumented-periods extension looks for weekly-rest messages, so these findings are misfiled or missed. They should carry the weekly-rest class.

Right now GetClass on this offence message always returns bbCoreMessageClass.TachoCalculation, whatever the finding is. The severity is already worked out from the finding, through a switch on finding.돛(), so the class should be too. The weekly-rest finding types (not found, insufficient, time between weekly rests exceeded, compensation not found) all share one kind, 뎙 in the enum global::돛.ei.el, which finding.돎() returns. So I branch on that single kind rather than listing each finding type. A finding of kind 뎙 maps to WeeklyRest. Every other kind keeps TachoCalculation, because none of them has a class of its own here. I note that unclear mapping in a doc comment.

The test should run the core's evaluator over three weeks of daily driving with no weekly rest, using the default regulation. It should then assert that the resulting messages include one whose Class is MessageClass.WeeklyRest. That also checks that the core class is probably carried through to the API's MessageClass.